The deadlock graph builder code has leftover local variable and parameter names that don't say what they hold. A link variable is called "link2" with no "link" alongside it. Parameters named for the deadlock victim also receive ordinary process elements. Rename them so readers aren't misled. Behaviour must stay the same.

Inside the loop over nodeRowList, when a blocker exists, the code builds a ServerLockGraphNodeLink from the waiting node to the blocker. It sets the "Object name" extended property and the Text to the waiter's ObjectName, then adds the link to graph.Links. The local holding that link is named link2. No "link" appears in that scope, so the suffix suggests a second link that doesn't exist. The sibling builder has the same pattern with the same name. In that file, ReadExecutionStack and GetFramesText take an element called victimElem. They only read its executionStack child, which any process element can have.

I'm renaming link2 to link in both builders, and victimElem to processElem. I'm keeping the local variable rather than inlining the construction into graph.Links.Add, because the property assignments need a reference. This is purely a rename. Each scope needs a check that no other "link" or "processElem" identifier is already declared there, or the rename won't compile. Existing graph-building tests should pass unchanged. Link text, the property value and the direction from waiter to blocker should stay identical.